The test host now places the HUD's settings, vault, stats, region and chat buttons inside the More button's subset, which starts hidden. Tests that click those HUD buttons by handler name must reach them the way a player does, by opening More first, and must not break.

Right now ClickHud passes the HUD's hudRefs gameObject and the handler name straight to Click. That works as long as every HUD button sits visible in the container. The host now wires the HUD's own buttons, and five of them (dominion, vault, stats, settings, chat) go under moreBtnSubset, which starts inactive. A click that presses a hidden button probably won't reach it, or would not match what a player can do, so ClickHud has to open the subset first.

I decide from the real hierarchy rather than from a hard-coded list of handler names. I search moreBtnSubset's UIButtons, inactive ones included, for an onClick delegate whose methodName matches the handler. If one exists and the subset is closed, I click "MoreBtnClicked" and run five frames so the 0.13 s slide can finish. If the subset is already open, or the button isn't in it, I click directly. Clicking More while the subset is open would probably close it again, so that case must be avoided. SettingsTests should assert that settingBtn starts inactive in the hierarchy, and then confirm that ClickHud still opens the settings view.